The reusable TNT crate misbehaves when the player touches it more than once. Each extra touch within the countdown sets off another explosion sequence, so one crate can spawn several kill effects. After a reset the crate's tint also stays off instead of returning to white. Each touch during the countdown should be ignored, and a reset should restore the crate fully.

Right now OnCollisionEnter2D runs as a coroutine. Every collision tagged "Player" waits one second and then runs the tint-and-explode sequence, and nothing stops a second touch from starting its own copy while the first is still running. I'm adding a bool, bTriggered, that is set as soon as a qualifying touch begins. The guard also requires it to be false, so later touches fall straight through. ResetTNT_Param clears the flag, which lets the crate arm again once it has been put back. A flag is simpler than keeping the Coroutine handle and checking it. It also fits the reset path that already exists. The one-shot selfdestroy crate gets the same guard, though it never resets.

ResetTNT_Param also has a separate bug. It sets tint.g and tint.b to 255, but Color channels run from 0 to 1, so the value should be 1. In the test, two touches of TNTPrefab within the countdown should give exactly one root KillEffect. The layer should still go to 10 and back to 9, and the Crate should still cost only one life.